Now that XtrColInformations is a value type, the clear-cell handling in the grid key code no longer compiles: a struct cannot be the target of a plain `as` cast or be compared to null. Clearing a cell must still recalculate its dependent columns.

When the current cell is enabled and its row is enabled, the handler sets the cell to null. It then reads the row's Tag as XtrColInformations and, if that is non-null with a non-empty RecalcCols, splits the list on commas and clears each dependent column. With XtrColInformations now a struct, `as XtrColInformations` is illegal and `ColClass != null` has no meaning. Both stop the build.

I am keeping the original meaning by casting to the nullable form, `as XtrColInformations?`. That still yields null when the Tag is missing or is some other type, so the null guard works as before. Member access then goes through `.Value`. I prefer this to a hard cast, which would throw on a foreign or empty Tag. The card-type lookup elsewhere needs the same nullable pattern. A test should confirm two things: clearing a cell whose row Tag is not an XtrColInformations does not throw, and a RecalcCols such as "a,,b" clears only the named columns.